Each test class in the suite keeps its own private copies of small helpers: one that runs SQL on the program's connection and one that invokes a screen's private event handler. The copies have drifted apart slightly. Each helper should live once in the shared test session module so every test class uses the same version.

TransferenciasTests has two such private helpers. Sql passes a string to BD.ABD.Ejecutar. Llamar looks up a method by name using NonPublic, Public and Instance binding and invokes it with (f, EventArgs.Empty). The same helpers appear in AjustesTests, DevolucionesTests and InventarioTests, along with Contar and Valor, and they already differ. The Inventario Llamar omits the Public flag. The Devoluciones one passes no arguments unless the name contains an underscore. The Venta module keeps its own Cod, Sql and Llamar. I am moving all of these into Sesion: Sql takes a ParamArray of statements, and Llamar passes (f, EventArgs.Empty) when it gets no arguments and the method takes two parameters.

In this file I only delete the two private copies. Unqualified calls to Sql and Llamar should then resolve to the Sesion module members. I still need to check the rest of the class to confirm no call depends on the removed signatures. Llamar now returns a value instead of being a Sub, and call statements can ignore it. Each existing transfer test should still pass unchanged. That would show the shared Llamar gives these handlers the same two arguments they got before.